The map label control in the display plugins is hard to read. Its event handlers and drag-to-move code use cryptic short names. Both checker handlers call the cast sender `cs`. The mouse handlers keep the grab point, the dragged rectangle and the current mouse point in `omp`, `mRect` and `mp`. The colour update goes through a temporary that adds nothing. I'd like these names to say what the values are, and the small redundancies folded away, so the code is easier to follow and maintain. Behaviour must not change: dragging, clamping, value and date formatting, and back-colour handling should work exactly as they do now.

The label reacts to two kinds of data sources. In `timeSpanValueChecker_CurrentDataChanged` the sender is cast to `TimeSpanValueChecker` and stored in `cs`. From there the handler reads `getCurrentValue`, `Format` and `getCurrentTime` for `_TimeSpanValueIndex`. In `dateChecker_MaxDateChanged` the sender is cast to `DateChecker`, and it too lands in a local named `cs`, whose `Date` is formatted with its own `Format`. The same short name stands for two unrelated types, so a reader has to go back to the cast each time to know which members make sense. Naming each local after its type, `timeSpanValueChecker` and `dateChecker`, fixes that. It only touches locals, so nothing outside these methods is affected.

The drag code is the larger readability problem. `MapLabel_MouseDown` records `omp`, which is where inside the label the user grabbed it. It also builds `mRect`, the label's rectangle in screen coordinates, and draws a reversible frame there. The move handler erases the frame and works out a new location from `Location + mp - omp`. It clamps that location with `Math.Min` against the parent's client size minus the label size, then with `Math.Max` against 0. It converts the result to screen coordinates, stores it in `mRect.Location` and draws again. Mouse-up erases the frame if `mRect` is not empty, then puts the label at `Parent.PointToClient(mRect.Location)`. I'll rename `omp` to `grabOffset`, `mRect` to `movingFrame` and `mp` to `mousePoint`. Both fields are private to this class, so every use is in this file and must all change together: the declaration, mouse-down, mouse-move, mouse-up and `DrawMovingFrame`. I'll also join the `location` declaration with its `default(Point)` assignment.

In the colour update, `newBackColor` is assigned and then used once. Assigning `this._GetterToUse.GetColour(this._ScaleValue)` straight to `BackColor` reads the same and drops the local. The save of `_OriginalBackColor` before it stays as it is, and so does the restore branch.

I also weighed going further, for example pulling the clamping into a helper or reworking the drag into its own class. I decided against it. The goal here is clarity without changing behaviour, and moving logic raises the chance of changing the clamp order by accident. The existing comment says Min runs before Max so an oversized label ends up at 0. That ordering is exactly what a refactor could break, so the statements stay in place and only the names change.

Edge cases to keep in mind: `movingFrame` starts as an empty `Rectangle`, and the empty check on mouse-up depends on that initial value, which the field would have even without its initializer. The comment saying a click without a drag leaves the label where it is still describes the code, because mouse-down sets the frame to the label's current screen rectangle. The `_Format.Length == 0` fallback to the checker's own format is unchanged apart from the renamed local.

For tests, these handlers are mostly UI, so the checks are behavioural. A drag should move the label by the mouse delta, clamped inside the parent. A label larger than its parent should snap to 0. A plain click should leave the position unchanged. For the data handlers, a value update with an empty `_Format` should still use the checker's format, and a date change should show the date in the checker's format. With colour scaling active, the back colour should still come from the getter for the current scale value.